The normal camera AI cannot start from a caller-supplied pose. Its parameter object lacks the start position, rotation, clip planes, sizes and pan/zoom settings that activation reads. A game state should be able to pass just the camera's pose and clip planes and still get the usual pan and zoom speeds.

NormalCamAI.Active casts its argument to NormalCamAIParam and reads CamPos, CamRot, CamNear, CamFar, OrthSize, BarrageSize, CamAngleRate, LookScaleOffset, CamMoveSpeed, ScreenOffsetMoveFactor, AutoMoveIn and a zoom duration. The parameter class only carries the orientation and view-angle settings, so none of these can be supplied. The state that sets up the camera fills in the local position, local rotation and clip planes under other names. I considered keeping those names, but I'd rather have the parameter use the names Active already reads, rename the zoom duration to m_zoomDuration, and update the caller to set CamPos, CamRot, CamNear and CamFar. I'm also adding focalDis, focalRadius and IsShouldRotateAroundFocus, which other camera code probably expects.

That caller sets only the pose, so the speed fields default to what NormalCamAI starts with: LookScaleOffset 0.1, CamMoveSpeed 1 and ScreenOffsetMoveFactor 0.04. CamRot defaults to identity, not a zero quaternion. OrthSize, BarrageSize and m_zoomDuration still default to 0. Active then sets RotateAngleRate and the lerp time to 0, and I still need to check how that behaves. A test should show that a pose-only parameter keeps those three speeds and applies the position, rotation and clip planes.